The low-level transport interface for the Shtrikh cash register plugin exposes its tracing switch as a public property named `_trace`. That is a private-field naming style on a public member, and it reads wrongly wherever the property is used. Rename the property to a conventional public name across the interface, the TCP and serial transports, and the test doubles, with behaviour unchanged.

Today `ILLevel` declares `bool _trace { get; set; }`. Every implementation carries it as a public auto-property under that underscore name: the TCP transport that owns `_client` and `_stream`, the serial transport around `_serialPort`, and the `ErrorTexts` fake in the tests. The value is only used in three ways. It is passed into `CommandExecution` during `Execute`, it is checked in `Reconnect` to decide whether to log the "Установка соединения" and "Соединение установлено" messages, and `SetTrace` writes it. Nothing about the logic is wrong. The trouble is that a public interface member is named like a backing field. So the fix is a pure rename to `Trace`, and I won't add a separate private field behind it. A field would mean the interface still needs a property, which adds code without helping anyone.

Because the property sits on the interface, every implementer has to change at the same moment or the build breaks. That covers the serial transport and the test fake as well as this class. I should also search the rest of the project for any direct `_trace` access on an `ILLevel` reference, since callers may set it through the property instead of calling `SetTrace`. No new test is needed. The existing tests only need to compile, and tracing should still gate the reconnect log messages just as before.